Database contexts created for one-off reads and writes, such as loading and saving settings, are never disposed. Each call leaves its context and connection open until garbage collection runs. Every short-lived context should be released once its work is done, so connections stop piling up.

In SQLBasedSettings, LoadSettings and SaveSettings both get a fresh DBConn from DBConn.CreateNew() and simply let it go when the method ends. The same pattern repeats across the codebase: the credential manager, the device list manager, plugin settings, the generic list wrapper and the group dialog. None of them call Dispose, so the underlying context and connection stay alive until finalization. That can hold open database handles or file locks longer than intended. The fix I want is a using declaration on each local. It keeps the code flat, and the context's scope already matches the method body.

I have to check that nothing returned or kept after the method still relies on the context. In SaveSettings the await inside the loop is fine, because the using disposes only after the async method finishes. Where CreateNew() is passed inline, as in the plugin TryGetSetting call, I need to pull it into a local first so it can be disposed. A test should confirm that a settings round-trip still works, and that repeated AddOrUpdate calls on separate contexts still find the stored row by its composite key.